Ability buttons throw null reference exceptions. This happens when a slot has no ability and the icon visibility toggles. It also happens when the battle state's camera toggle object has already been destroyed. Empty slots and teardown should be handled quietly, without errors that break button updates.

In the two icon-visibility branches, AbilityButton reads _abilityData.abilityType and _abilityData.raycast directly. A comment there already says _abilityData is null when the slot has no ability, so an empty slot throws as soon as either branch runs. I'll check _abilityData for null before reading it and keep the existing Weapon-or-raycast condition intact inside the parentheses. An empty slot then just skips the icon/draggable toggling, which seems right because it has nothing to hide.

Later, after _abilityData is loaded from the AbilityDataTable, the code reads CameraToggle.Activated on the BattleGameState cast. If that toggle object is gone, probably during scene teardown, this throws. I'll guard the read with CameraToggle.IsAlive(), which looks like the project's liveness check for such objects, and probably needs a look to confirm what it covers. Tests should cover an empty slot toggling visibility and a destroyed camera toggle, with no exception in either case.